GdViewerClass says it implements _GdViewer, GdViewer and __GdViewer_Event, but it only carries the interop methods. It has none of the viewer's properties, such as BorderStyle, Zoom, ZoomMode, Currentpage or MouseIcon. It also has none of the control's events, such as PageChange, ZoomChanged or MouseDownControl. Because of this the class does not satisfy the interfaces it claims, and callers cannot read or set viewer state or subscribe to viewer events through it. Each of these members must reach the same native member the interface names, by the same DispId.

GdViewerClass is made entirely of body-less virtual extern members. Each is marked InternalCall and carries a DispId, so the runtime forwards every call to the COM object. The existing comment warns that a wrong DispId quietly calls a different native member rather than failing. The class header lists _GdViewer, GdViewer and __GdViewer_Event. So far the body only covers methods, starting with Terminate. The slot placeholder _VtblGap7_482 is missing, and so are the whole run of properties and all the events. A class that names interfaces without their members does not build, and users cannot reach properties like Zoom or ZoomMode at all.

I am following the shape the class already uses instead of inventing a new one. Every member stays public, virtual and extern, with InternalCall on each accessor and the interface's DispId on the property. I am not adding managed backing fields or explicit interface implementations. A managed body would break the rule that nothing here runs managed logic. Explicit implementations would hide the properties from callers who hold the class type, and the methods are already public. GdViewerCntClass is getting the same set, with DispIds written in decimal; 1745027114 is 0x6803002A, so the two agree. ImagingClass is getting the same placeholder. I put _VtblGap7_482 first and list the properties in the interface's order, because the interop relies on that order matching, not only on the names.

The DispIds are where the risk is. Most descend from 0x6803002A to 0x68030000. There is no 0x68030022 between ImageHeight at 0x68030023 and MouseMode at 0x68030021. I am copying that gap as the interface has it rather than closing it. ForcePictureMode at 0x680300FD and the three at 0x6803014E down to 0x6803014C fall outside the run, so I take them from the interface too. hdc and hwnd are getter-only and must stay that way. Adding a setter would leave them out of step with the interface. The types must match exactly: BackColor and RectBorderColor are uint, RectBorderSize and the scroll steps are short, the resolutions are float, and Zoom is double.

For the events I declare the fifteen members of __GdViewer_Event as public virtual extern events, from ResizeControl through ZoomChange, typed with the __GdViewer_*EventHandler delegates. Those delegate types and __GdViewer_Event itself need a look to confirm they exist with these exact names and signatures. In the GdViewerCnt case, the events interface declares no events and subscription goes through the provider. I should check which model __GdViewer_Event follows before relying on these declarations satisfying it.

Several referenced types also need checking. The Viewer* enumerations and QualityMode live in the shared enum file, mostly with no members, which is fine for a signature. MouseIcon is typed stdole.StdPicture, so the project needs the stdole reference. The new summary lands just after the existing InternalCall comment, so there will be two doc blocks in a row ahead of the events. I should tidy that so the events keep a single summary.

A test should first confirm that the class compiles against all three interfaces. Then it should use reflection to pair every property on GdViewerClass with the same-named member on _GdViewer, asserting equal DispId, equal type and the same presence of getter and setter. In particular it should check that hdc and hwnd have no setter and that nothing claims 0x68030022. A matching check should confirm that the fifteen event names and delegate types line up with __GdViewer_Event, and that _VtblGap7_482 is the first declared member after the class comment.